The equipment drop list opens from an item's detail, but it shows nothing about where the item comes from. It should list every campaign level whose loot can hold the item, labelled "Normal" or "Elite" with map and index (for example "Elite 1-3"). Clicking a row should take the player to that stage's battle info, so players can go and farm the item.

At the moment EquipDropListUI is only a view class with a doc comment. It receives the item id from the equipment detail and does nothing with it. LevelTable reads the id, level, type, cover, pos and way attributes, but it keeps no record of what each level can drop. To find the levels for an item, the level config needs a drop attribute, read with XmlLoad.convertIntArray into a drops array. It also needs a lookup that scans the table for the item id. A level with no drop attribute presumably gives an empty array, which I still need to confirm. My lookup's doc claims the results come in id order, and that is only true if the table enumerates in insertion order and the config rows are ordered by id. Both of those need checking.

The view builds one DropListItem1 row per level, named by the level id. It labels the row from PVELevelId.parse using the levelElite/levelNormal texts and hooks the row click to BattleUIMgr.GotoLevelIdAndTipOn. The test opens item 1001 from the atlas and expects the rows 10102 and 20103. It also expects the label "Elite 1-3", and that clicking 20103 sets isElite and infoLevelId to 20103.